The method that reads the processor ID through a WMI query on Win32_Processor never releases the searcher, the result collection, or the individual management objects. These are COM-backed resources. Repeated calls can leak them until finalization. Release them deterministically once the ID has been read, and keep the returned value the same.

Right now the method builds a ManagementObjectSearcher for "SELECT ProcessorId FROM Win32_Processor", calls Get() to obtain a ManagementObjectCollection, and loops over it, assigning each object's ProcessorId to strID. None of the three is disposed, so the underlying WMI/COM objects stay alive until the finalizer runs. That matters if the ID is queried repeatedly, and it matters alongside the other native-resource cleanup being done in the shared-memory code.

I'll wrap the searcher and the collection in stacked using blocks. I'll also put each ManagementObject in its own using inside the loop, because disposing the collection does not dispose the objects it enumerated. The loop logic stays as it is: on a machine with several processors, the last ProcessorId still wins, and an empty result still returns "". The cast to string is unchanged, so a null property still yields null. No test needs WMI mocking for this. A simple check that the call returns a non-empty value on a real machine is enough.